Watching the rewarded video for the level-complete bonus cash currently pays out the bonus as soon as the button is pressed, whether or not the ad is watched to the end. The bonus should be granted only after the video actually completes. The cash figure shown for each star rating should also match what the player receives.

Right now the bonus button handler in Game_Manager sets ad_bonus_health to true and calls bonus_health_granted() immediately, before AdsManager.Instance.showRewardedUnity() runs. So a skipped or failed ad still pays out. In AdsManager.GiveReward, when Game_Manager.instance exists and ad_bonus_health is true, control falls through to the Store_Manager branch. I'll drop the early call in the button handler and give GiveReward its own branch for a live Game_Manager with ad_bonus_health set, which calls bonus_health_granted(). Keeping the grant in GiveReward is the natural place, since the level unlock and fuel rewards already hang off that completion path. Branch order matters: the fuel Reward() check must stay ahead of the new branch, and the new branch has to come before the store branch.

Separately, lifeCash.text disagreed with add_health_val. For example, the 0-star case showed "0" while adding 6000, and cases 1–3 showed "6000" while adding 12000. I'll align the text with the added amount. Case 5 will share case 4's handling. A test should check two things: a skipped ad grants no bonus, and a completed ad grants exactly once. It's worth a look whether ad_bonus_health is reset afterward.